Callers and other modules use different names for crafting outcomes: Success or Succeeded, StationRequired, Stale, KnowledgeRequired and similar. CraftingTransactionStatus only knows its own names, so that code can't compile against it. Accept those names as equivalents of the existing statuses without changing any existing value.

Today CraftingTransactionStatus is a byte enum that ends at Duplicate and has one name per outcome, such as Accepted, MissingStation, InsufficientStationTier, OutOfRange, MissingTool, MissingKnowledge, RevisionMismatch, RecipeNotFound and Rejected. Code that speaks of Success, StationRequired, ToolTierInsufficient or Stale has nothing to bind to. The other status enums (attribute, quest, mastery, ability, farming) are getting the same treatment. I can add members that are assigned existing members, so each alias shares the value of an existing status. Adding new distinct values would change what switches and stored bytes mean.

The aliases go after Duplicate so the implicit numbering of the real members stays the same. Several names map to one target: Stale and FrozenAuthorityChanged both become RevisionMismatch, and StationRequired and InvalidStation both become MissingStation. Because of that, ToString on a status may now return an alias name, and a switch can't use an alias alongside its target as separate cases. Any code that does either needs checking. A test should assert that each alias equals its target and that the existing numeric values are unchanged.